The public getter that hands back the leak-tracking base view is currently named GetMELROZOMemoryLeaksVerifiable on MbCubicSplineFunction and on the other wrappers. That name does not match the type it returns, C3DMemoryLeaksVerifiable, or the native entry point. Users must call it GetC3DMemoryLeaksVerifiable, consistently across every wrapper, so the API is discoverable and reads correctly. Behaviour stays the same.

In MbCubicSplineFunction the instance getter and the explicit conversion to C3DMemoryLeaksVerifiable both call NStruct.MbCubicSplineFunctionGetMELROZOMemoryLeaksVerifiable. They wrap the pointer in a non-owning view via CreateByNative(..., this/arg, false). The sibling wrappers' P/Invoke declarations bind entry points named like __mb_dimension__get_c_3d_memory_leaks_verifiable. The "MELROZO" segment in the managed names is unclear and matches neither the returned type nor those entry points. The fix is a pure rename to GetC3DMemoryLeaksVerifiable for the public method and to MbCubicSplineFunctionGetC3DMemoryLeaksVerifiable for the extern.

This is a rename only. The ownership flag, the lifetime link to the wrapper, and the conversion operator's signature all stay as they are. I keep the entry point string alone, so native binding is unaffected. Probably the extern's declaration lives further down in this file's NStruct, and I rename it in step. The same rename applies to every other wrapper that exposes this getter, for example MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D and MbRough. Any callers of the old public name need a search and update, because it is a breaking change for consumers. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on a spline function and check that both return a non-null view that is not owned.